The adorner drifts further from its placeholder every time layout runs, because each arrange stacks another offset onto the last one. It should stay aligned with the placeholder no matter how many times layout is repeated.

UpdateLocation computes a translation toward the placeholder using TransformToDescendant, which requires the placeholder to be a visual descendant. When that translation is Identity, the method returns early and keeps whatever transform is already there. Otherwise it reads the current RenderTransform. If that transform is null or Identity, it assigns the translation directly. If not, it puts the old transform and the translation into a TransformGroup and flattens them into a MatrixTransform. After the first arrange, the stored RenderTransform is our own earlier offset, so every later arrange adds the offset again and the adorner creeps away. That repeated composing is the cause of the drift.

The translation is meant to leave out the adorner's own RenderTransform. I still need to confirm that in the unchanged computation above. If it holds, the translation is the same on every pass, and simply assigning it is both correct and idempotent. Keeping the grouping with some guard against our own earlier offset would be more fragile. The catch is that any RenderTransform set from outside is now replaced rather than kept, so the doc comment has to say this. The Identity early return stays as it is. A test should arrange or update layout several times and check that the adorner's position relative to the placeholder does not change.